The mini-game tests each open with the same four-line scene setup before getting a game root. The Mix and Cut tests then also request the game. That setup is a fresh scene, rolls seeded for the step's mini-game, a shop with cake stock, and 1000 coins. Copying it into every test invites drift and hides what each test is really about. I want one shared way to get a ready mini-game scene for a given step, with the behaviour unchanged.

Today the Mix, Cut and Cancel tests each repeat the same sequence: `Scene.New()`, `Scene.Seed(() => Bakery.MiniGameRolls(step))`, `Bakery.Shop((0, 2, 0))`, and `AppController.Totalscoins = 1000`. The Mix and Cut tests then call `Bakery.MiniGame(step)` to get the game root. The only thing that varies is the step (0, 2 or 1). That belongs in the `Bakery` helper class next to `MiniGameRolls`, `Shop` and `OpenMiniGame`, not in each test. I'll add a `Bakery.MiniGameScene(int step)` that runs those four steps in the same order and returns `MiniGame(step)`. The Mix and Cut tests then take its return value as `game`.

Cancel is the awkward case. It never called `MiniGame`; it goes straight to `Bakery.OpenMiniGame(1)` after the setup. Using the new helper there adds a `MiniGame(1)` call whose result is discarded. That call probably just creates a game root, but I still need to check that it doesn't clash with what `OpenMiniGame` builds. For example, the test reads `open.transform.GetChild(1)` and asserts `AppController.isMiniGame`. The alternative is a setup-only helper with no return value. I prefer one entry point, as long as Cancel still passes.

There is no new behaviour to pin down, so the existing assertions serve as the check. The seeding must still happen before `Shop`, and the coin value must stay at 1000.